The summary on CloneFeeScheduleCommand misleads callers. It says every given value replaces the copied one and everything else comes from the source, but a partial body behaves differently. It should describe what cloning with and without a body actually produces.

The current summary makes two claims. Each given value replaces the copied one, and the copy gets MultiplierPct 5 and a "-COPY" code unless those are given. That suggests a partial body simply overlays the source. The body is an UpdateFeeScheduleRequest, though, and its non-nullable value fields cannot be "not given": when left out they bind to their defaults. Those defaults are Physician, inactive and MultiplierPct 0. Only the fields that stay null fall back to the source. The 5% multiplier and the numbered "-COPY" code apply only when no body is sent at all. A caller reading the old text would expect an omitted MultiplierPct to give 5 and get 0 instead.

I am only rewriting the comment to split the two cases, not changing binding or making those fields nullable. That would alter the request contract that is shared with updates. Before settling the wording I still need to confirm in the handler which fields are nullable. A test should pin down both paths: an empty-but-present body gives Physician, inactive and 0, and no body gives the source's values with 5 and a numbered "-COPY" code.